When stock items are processed, a spec whose SPEC value differs from the item's external code only by surrounding whitespace is not found. Also, in the branch that only adds to QUANTITY, the stock record may not be in the tracked collection. Specs should match despite padding, and quantities should be recorded correctly.

Right now the spec lookup compares x.SPEC to item.ExternalCode exactly. Codes that come from external data, or from fixed-width columns, often carry trailing spaces, so FirstOrDefault returns null even when the spec exists. I'll trim both sides and use SPEC?.Trim() because SPEC might be null. I'm assuming ExternalCode is never null in this path, which is worth confirming. In the else branch, the code just does mainstock.QUANTITY += item.QUANTITY. If mainstock isn't already in mainstocks, nothing gets persisted and the increment lands on a stale starting value.

For that case I'll check mainstocks for an entry whose CODE matches item.CODE after trimming on both sides. If there's no match, I add mainstock, reset its QUANTITY to 0, and then let the existing increment run. I still need to check whether mainstock can arrive here with a CODE different from item.CODE. A test should cover a padded SPEC match, an item whose stock is missing from mainstocks (which should end at item.QUANTITY), and an existing stock (which should add to its current quantity).